Bricklink meta info lookups depend on the exact letter case of the item number. If the backend returns an item number whose case differs from the one a part asks with, the meta info and its colour info are never found. The part then looks as if it has no data, and colour checks and wanted-list building silently miss it. Item numbers should match regardless of case, so the same part always finds its weight and available colours however its number was written.

Right now the manager keys both dictionaries by the item number exactly as it arrives. `blBrickMetaInfoDic` is keyed by `metaInfoDTO.ItemNumber`. `blBrickColorInfoDic` uses `GenerateKeyForColorInfo(metaInfoDTO.ItemNumber, colorId)`. The same key is queued in `_metaInfoToWriteToDisk`. The lookups use whatever string the caller passes: the loaded check that treats a null or empty number as loaded, and `GetColorInfo`. So "BX4" stored and "bx4" requested are two different keys. The entry is treated as missing, or it is fetched again and still not found.

I'd rather normalise at the manager's edges than ask every caller to pass a canonical case. I'll lower-case the number once at the top of the loaded check, after the null/empty early return, and in `GetColorInfo`. `GetColorInfo` has no such guard, so it needs `?.`. On the write side I'll lower-case the item number when building both dictionary keys and the disk-write entry. `NotifyMetaInfoModifiedToModelAsync` can keep the original number, since it only tells models that something changed.

The local cache is also keyed by item number. After this it gets written with lower-case keys. I still need to check how `LoadAllMetaInfoFromLocalCacheAsync` fills the dictionary. A cache written earlier with mixed-case keys would otherwise be read under keys that the new lower-cased lookups never hit. Anything else that reads these dictionaries directly by number probably needs the same treatment.

A test should pin this down. Meta info stored under one case must be found through a request in another case. That must hold both for the loaded state and for the per-colour info that drives the colour validator.